The `is_contain` hit tests on our shapes each start by copying the stored polygon or polyline field into a short-lived local with a throwaway name: `poly`, `f`, `t`, `p`. The loop then reads from that alias instead of the field. The alias adds nothing and makes the methods harder to read and compare with one another. In the polygon element's method it is followed by several stray blank lines. Please have these methods read the field directly, without changing hit-testing behaviour at all.

The polygon element's `is_contain` first checks the point against the `bounds` rectangle using Canvas.GetLeft/GetTop and the bounds' Width and Height, and returns false if the point is on or outside the edge. It then loops over every vertex of the polygon. Each edge's endpoints are ordered by X into x1,y1 / x2,y2, and the last vertex is paired with vertex 0 to close the outline. All of these reads go through a local `Polygon poly = polygon;`. Since that local just holds the same object reference, replacing `poly` with `polygon` everywhere is purely cosmetic. The point collection is the same, so indexing, the count, the closing-edge branch and the slope computation are unchanged.

I could instead keep a local and give it a better name, since there is a tiny argument for it: it reads the field once. But in every file `polygon`/`polyline` is a plain field, not a property with side effects, so nothing is gained. Removing the alias from both the element classes and the figure classes also brings them in line with one another. The same cleanup applies to the polygon figures that used `f` and `t`, and to both polyline variants that used `poly` and `p`. One subtle point is the comment that explained the alias was null until `set_bounds` runs. It should now describe the field itself, because that null case still applies to `polygon`. The field is still dereferenced at the same point in each method, so the behaviour before `set_bounds` is unchanged.

For tests, I'd pin current behaviour and make no claims beyond it. Take a polygon and a polyline with known vertices. Check that a point near an interior edge and a point near the closing edge of the polygon are reported as contained. Check that a point outside `bounds` returns false. Run these before and after to confirm identical results.